The MemberEntry class is hard to read because several of the types it uses have opaque placeholder names: _g385 for the member kind, _g734 for the scope, _g400 for the call information, _g162 for the access level and _g4159 for the type information. You can only tell what a field or constructor parameter holds by going to look up each type. I want these types to have descriptive names, and every use in this file to match. Behaviour must stay exactly the same. The point is to let whoever maintains the converter understand member entries just by reading them.

Right now MemberEntry stores a kind (_g385), a scope (_g734), call info (_g400), an accessibility (_g162) and a lazily created type info (_g4159). The constructor chooses a call-info object from the kind. For Methods it passes the function flag, parameter counts, the ParamArray flag and the shared flag. For Properties it uses the property shape with zero counts. HasTypeInfo is true for functions, fields and properties, and it is dropped when the type name is empty. The TypeInfo getter builds the type-info object on first access, and only when HasTypeInfo is set and typeName is non-empty. None of that logic is the issue. The issue is that nothing in the type names tells a reader what these things are.

The doc comments on the types themselves already describe them. _g385 is "the kinds of member a MemberEntry records" with Fields, Methods and Properties. _g162 is "VB's access levels". _g400 records how a member is called. I am choosing names from those descriptions: MemberEntryKind, AccessLevel and MemberCallInfo. The type-info class becomes DataTypeInfo, with its base class called DataTypeInfoBase. The scope signature becomes TypeSignature. I considered using aliases at the top of this file, but that would leave every other file still reading _gNNN. A real rename of the declarations is cleaner, and it is the only way the names line up across the project.

This is a pure rename, so the edge cases are all about keeping things identical. The enum member names Fields, Methods and Properties and their order stay the same, so comparisons against them and any stored ordinal values behave as before. The MemberCallInfo constructor keeps its eight-argument signature in the same order, so the two calls here still mean the same thing. The lazy creation with typeInfoCreated has to stay untouched, including the case where an empty type name leaves TypeInfo null. The constructor parameter order of MemberEntry does not change either, so callers only need their type names updated.

Other files need the matching updates. The enum and class declarations live elsewhere. MemberSymbol.CreateEntry maps MemberKind to the kind enum. The field-member class (_g4150) constructs the type-info and signature types, and it is probably worth renaming to FieldMemberInfo in the same pass. CodeModel has a spot that builds a type-info with a default signature. The rename also touches nearby opaque names such as the delegate type mapping, the property accessor naming helper and the keyword check used by NameRules. I still need to search the whole project for any remaining _g385, _g400, _g162, _g734 and _g4159 references, including doc comments that mention them.

A test should pin down the behaviour the rename must not change. A method entry should get call info that marks it as a function when isFunction is set, with HasParameters reflecting ParameterCount greater than zero. A property entry should get IsProperty with zero counts. A field with an empty type name should report HasTypeInfo false and a null TypeInfo. A function with a type name should return the same TypeInfo instance on repeated access. Beyond that, a clean build is the main check.